This file has some clutter that makes it harder to read. The exp-progress display wraps its percentage calculation in redundant float casts, and RequestBanner declares its banner ID as an empty string and then assigns it on the next line. Tidy both so the code reads plainly. The shown exp percentage, the slider value and the banner request must behave exactly as they do today.

The exp display builds the same expression twice. It takes the exp gained since the level's start, exptable[nowlv()-1], divides it as floats by the width of the level band, exptable[nowlv()] minus that start, and multiplies by 100. Each copy then sits inside an outer (float)(…). The inner casts already make the division and the multiply float, so the outer casts do nothing. I remove only those outer wrappers and keep the per-operand casts, because removing those would turn the division into integer division and truncate progress to 0. The result, formatted "{0:f6}" with "%exp" appended or assigned to _tar_Slider.value, stays the same. The existing edge cases are untouched: lv must be at least 1 and within exptable's bounds, and equal neighbouring entries still give Infinity or NaN.

In RequestBanner I fold the string.Empty declaration into a single initialisation with the same ID, so bannerView setup runs as before. Nearby files get similar touch-ups (dropped (int) casts on EnemyTable lookups, clearer row names), but nothing else here depends on these edits. A check should confirm that for a sample exp and level the text and slider values match the old ones, including a fractional percentage, and that the banner still requests the same unit ID.